The method that decides whether a template field is required handles "Station" in two places, once folded into the missing-field check and again as its own rule, so it is hard to read. Please make the rules read in a simple order without changing any result.

Right now the method looks the field up with GetFieldByName first. If the lookup finds nothing, it returns whether fieldName is "Station". If it finds a field, it then checks for "Station" a second time. The outcome is the same either way: "Station" is always required, and any other unknown name is not. But the special case is split across two branches, and the comment has to explain it with an aside in brackets.

I will test fieldName against "Station" first and return true, before any lookup. After that, a missing field can simply return false, and the comment lists the rules in the order they run. I am not changing the argument exception for an unknown table or the later rules for station names, identity fields, key fields, nullability and defaults. A test should check four cases: "Station" when the table has no such field, "Station" when it does, an unknown name returning false, and one ordinary field, so that nothing changes.